The curve-to-UV conversion in updatePoints in SOLRABEXSpriteSpline is hard to follow because its locals are named vert, currentCurve, curr, mScale, newList and tempV. None of these names says what the value holds. The companion editor window does the same conversion with similarly opaque names. I want the locals to describe their contents, such as the polygons built, each curve group, the scale and the converted point. Behaviour must stay exactly the same, so later edits to this conversion are less error-prone.

Today updatePoints walks an ArrayList of groups. Each group is an ArrayList of Curve arrays. For each curve it builds a list of Vector2 from each segment's A point. The point is scaled by a factor fixed at 1, offset by 1.5, and its y is flipped against texture.height. The lists are collected and returned. A null curve list returns early, and a null texture is not checked. The names hide this structure. vert is really a list of polygons. currentCurve is a group of curves, not a curve. curr is the curve itself. mScale, newList and tempV say nothing.

I'll rename in place to polygons, group, curve, scale, polygon and point. I'm keeping the loop shape and the arithmetic exactly as they are. I'm not restructuring, for example by pulling the conversion into a shared helper with the editor window, because that would widen the scope beyond readability. The total counter is incremented but never read in the method shown. I'll leave it alone for now and take a look later to decide whether to drop it. The early return on null curves and the 1.5 offset also stay as they are. In the editor window's matching loop I'll rename _s to pointScale, for the same readability reason.

Since this is a pure rename, a test should confirm that the output is unchanged. Using the example in the doc comment, a 256-high texture with A = (10, 20) should yield (8.5, 237.5). Nested groups should produce one polygon per curve, in order.